Pages that have a correction line are straightened when they are corrected in the paint tab. When the same paper and images are opened again in the designer, those pages come back crooked. Every page with a correction line should be shown straightened on reopen, not only the selected one.

Today, the control's constructor that takes a paper and its images stores the paper, builds pages from the images, and stops there. The test already checks that calling Correct on the selected box straightens the image once and that a second call changes nothing. On a fresh open, though, nothing calls Correct. So a page that has a correction line probably shows the raw, tilted scan until someone corrects it by hand. I plan to loop over every PaintPage right after Build and call PaintBox.Correct on each one. Restricting it to the selected page would leave the other pages crooked. Because Correct is idempotent, calling it during construction and again later cannot straighten twice. Pages with no correction line probably come through unchanged, but I should still check that.

For the test, I extend the existing one and rename it. After correcting once and then again, I open DesignTab on the same paper and image. I assert that the selected box's OriginalImage.Data equals the straightened snapshot. That pins down both the reopen behaviour and the no-double-rotation property in one place.